Two test helpers each work out, in their own hand-written way, where another project's build output sits next to the tests. The copies are hard to read and easy to get wrong. I want one shared way to find another project's output folder.

Today WIDigTests builds ProgramFolder by taking the test base directory, trimming any trailing slash or backslash, and climbing four parents. It also takes the configuration name from the first parent. TestSqlServer does the same walk with its own oBin variable to find SqlServerStub.dll under stubs/SqlServer for net10.0. The tests run from SelviRexTests/bin/CONFIGURATION/net48, so both end up in the folder above the test project and reuse the same configuration. Each copy does this in a slightly different form, which hides the fact that they agree.

I'll put a shared static function on TestFolder. It takes the project folder and target framework and returns the folder's bin/CONFIGURATION/framework path. Both callers then use it, passing a combined project subpath such as "004_WIDigConsoleApp/src" built with Path.Combine. The trailing-separator trim has to stay, because BaseDirectory usually ends with one and DirectoryInfo.Parent would otherwise land one level off. This is a pure refactor, so the check is that the WIDig and SQL Server stub tests still find their executables in both Debug and Release.